When a fight is paused and the player presses Continue, the fight should move again. Today only leaving the fight reliably brings game time back to normal speed. Resuming depends on the fight window setting its speed as the pause screen closes, so a fight can probably stay frozen after Continue. Continue should always resume the fight, and a resumed fight should still be pausable and leavable for the city.

PauseWindow wires Btn_Leave to OnLeave, which calls OnReturn, sets PauseControl.ChangeGameSpeed(1f) and returns to the city main window. Btn_Continue just closes the window. Normal speed then comes back only if the fight window sets its speed again on close. That is the gap: whether Continue works depends on another window, and any fight path where that step does not happen probably stays at a stopped speed.

I want to move the speed reset into PauseWindow's OnClose, so every way of closing the pause screen, Continue or Leave, sets speed 1. The fight window can still apply its fast speed afterwards. OnLeave then no longer needs its own ChangeGameSpeed call, because closing through OnReturn should run OnClose. I need to confirm that OnReturn really goes through OnClose. The other choice is to set speed in the Continue handler only, but that keeps two separate reset points and misses any other way the popup closes. The summaries on PauseWindow and PauseControl should say that closing the pause screen brings back normal speed.

The test should use a fight whose resuming shows on screen. I'll switch it to a boss fight, reached through Btn_Boss and the first BossLevelWindow entry, and watch Lbl_BloodValue, which reads as a number over 5000. It should pin down three things. The value stays the same through a three-second wait while paused. It changes after Continue. A second pause followed by Btn_Leave still lands on the main window with no CombatWindow left.